When the device agent is not installed, gathering the current scan data fails on the missing agent registry key. Collection stops there and a partly filled result can still go out. Without the agent, enrollments should read "N/A" and every other field should still be collected.

Right now GetClientEnrollments opens the Agent key and calls GetValue on whatever OpenSubKey returns. When the key is missing, that result is null, so the call throws to GetCurrentData. GetCurrentData catches the exception, logs it and returns the partly filled object. Because that object differs from the saved snapshot, it is sent as it stands. I'll make a missing key behave like a missing value, using a null-conditional GetValue inside a using block so the key is also disposed. That seems cleaner than a try/catch around the registry read. The null then probably gets the same "N/A" treatment a missing value already gets, though I still need to confirm where that happens. Separately, GetCurrentData should return null on any failure so a partial object is neither sent nor saved. Callers of GetCurrentData need a look to make sure they handle null.

The blanking write on a failed save can itself throw, so I'll wrap it in its own try/catch and log any error. In the test, the setup comment about collection stopping at the enrollments no longer holds and needs updating. After the existing assertions, the test should delete the Agent subtree and call GetCurrentData(false) again. It should then assert that ClientEnrollments is "N/A" and that DeviceID matches the earlier data, which proves the rest of the collection still runs without the agent.